Some main-scene controllers call the scene lock by naming its argument, prohibitSwipeDismiss, which probably no longer lines up with the lock's signature. They also import namespaces they do not use. The controllers should build cleanly, keep their locking behaviour, and follow the same style as the newer controllers.

In this controller, StartAppearTask calls MainScene.Instance.Lock(prohibitSwipeDismiss: true). The comment says the lock is released in the task's final step or by OnAPIError. A sibling deck controller uses the same named-argument form in RemoveStockDeck, SwitchFavoriteStockDeck, ChangeDeckName, ChangeDeckComment and the detail load. The newer StockDeckDelegate and BattleTopViewController pass the flag by position, as Lock(true). A named argument ties every caller to the parameter's name, so I pass it positionally. The value stays true, so the lock should behave as before. I still need to check that the first parameter of Lock is the swipe-dismiss flag. If Lock has several optional bools, a positional true would bind to the wrong one.

While I'm in these files, I'm dropping the TouchEvent, Networks and Common.Modifiers usings, which look unused. A compile will confirm nothing still depends on them. A test should check that swipe-dismiss stays blocked while the appear task runs, and that the screen unlocks on both success and API error.